After the session context is restored from XML, or whenever no function-call object has been set, its FunctionCall is null. Callers then fail even though the context already records the function name space. When nothing is set explicitly, FunctionCall should answer with the device family's method class.

Today the FunctionCall getter returns the iFunc field and nothing else. The property is XmlIgnore, so after DeSerialize it is null until someone calls the setter. The context does still carry functionNameSpace, which names the device family, for example "P3Bar" or "Plics". A fallback can use that: the new static DtmMethodsBase.GetFunctionsByNamespace resolves the name space to a class named after it with "Functions" or "Methods" appended. It creates a fresh instance and caches the type. The getter can return iFunc when it is set and otherwise that lookup. I leave the setter and the field alone, so a value set explicitly still wins. I don't store the result back into iFunc, so every read without a set value probably creates a new instance. That seems acceptable for now. The fallback assumes DtmMethodsBase is an IFunctionCall, and I still need to check that it implements the interface. When the name space is empty or matches no class, the lookup returns null, so callers must still handle null.

The doc comment needs rewording to describe the fallback. FdtTypes is now a class in the FdtInterface namespace, so the separate FdtTypes using goes and I keep only the FdtInterface one. A test should restore a context with a known name space and no FunctionCall set, and check that the getter returns an instance of the matching methods class. It should also confirm that an explicitly set value is returned unchanged, and that an unknown or empty name space gives null.